When the player takes the pickup car beside the spawn with E, the camera does not move to it. It keeps following the car they started in. So the view is wrong, and a shot aimed at the centre of the screen is fired along the old car's view and can hit the player's own abandoned car. The camera should follow whichever car the client is driving, both when they take the pickup and when they return to their own car.

The camera follows the starting car because GameManager points it there at startup. Inserting a player into another car enables its sound and raises OnPlayerInserted, but it never touches the camera. The car camera's init sets itself as the singleton and as Game.s.carCam, but it does not tell the camera it replaces to stop following. Two cameras could end up both marked as following.

I will make the insert path act as the starting-car setup does. When the inserted player is the client, and the car has its own carCam and a car camera already exists, it calls carCam.init and startCam. I gate this on p.isClient so a remote player's entry, such as Bob's, does not move our camera. Gating on an existing Game.s.carCam avoids doing this before the game has set up a camera at all. In init, the previous singleton's following flag is cleared first, so only one camera follows at a time. Leaving the pickup goes back through insert into the truck, so it should turn the camera back without extra code. For debugging, the example overlay also prints the camera position.

The test extends PickupCarsAreTakenThroughTheMaster. After entering the pickup, it drives forward with w, clicks the screen centre and runs some frames. It then asserts that the camera looks at the pickup within 1 degree and that the truck's health stays at 100. After pressing E again, it asserts that the camera looks at the truck.